Singleton access across the game scripts is inconsistent and noisy. Most call sites spell out the generic base, as in MonoSingleton<scriptUI>.Instance or MonoSingleton<scriptJsonDataHandler>.Instance, yet some lines in the same methods already use the short form, such as scriptSceneControl.Instance. This makes long chains like the gearbox automatic setting hard to read and invites mixed styles in new code. Every singleton lookup should use the class's own name, the way the shorter calls already do, with no change to what the scripts do at runtime.

In the car starting-style script, Start checks MonoSingleton<scriptSceneControl>.Instance.GetInstanceCar. It then picks the first or second starting position from MonoSingleton<scriptTrackInfo>.Instance depending on whether the tag is "Player". FixedUpdate measures the distance to MonoSingleton<scriptUI>.Instance.GetRaceStartLine. ResetSettings enables the track camera and reads the automatic flag through the same long form. The last line of that coroutine already calls scriptSceneControl.Instance.StartCoroutine, so one method mixes both styles. That mix is the whole problem here. There is no bug, only inconsistency.

Because scriptAdjTransmission derives from MonoSingleton<scriptAdjTransmission>, the static Instance is inherited. Naming it through the derived type, as in scriptAdjTransmission.Instance, resolves to the same static member as the generic spelling. I assume the other singletons derive the same way. scriptSceneControl.Instance already compiles, which supports this, but I should confirm that scriptTrackInfo, scriptUI, scriptJsonDataHandler, scriptServiceMenu and scriptCoinSystem each inherit from MonoSingleton of themselves. If one of them doesn't, the short form will not compile. Inside a derived class such as scriptAdjTransmission, Awake can simply assign Instance = this. I could add static forwarding properties to each class, but that duplicates what inheritance already provides, so I'll just rewrite the call sites.

The rewrite keeps every condition and value unchanged. That covers the null check that sets canMove, the strict less-than comparison against distance, the one-second wait, and currentGear = 1. Only the expression used to reach each singleton changes. The same mechanical rewrite applies to the other scripts that use the long form: the transmission adjuster, the services item, the upgrade item info, and probably more. I'll search the project for "MonoSingleton<" outside the base-class declarations so none are left behind.

There is no new behaviour to test. The real check is that the project compiles and that a race start still behaves as before. The player car should brake near the start line, the camera should enable after about a second, the automatic setting should come from the selected car's upgrade info, and the start signal should show. A quick play-through of the garage transmission and services screens also confirms that those singletons still resolve.